In the dashboard code that starts training and workout sessions, the local holding the moment the AR route preparation finishes is called `timestamp3`. There are no `timestamp1` or `timestamp2` next to it, so the name tells a reader nothing. It should be named for what it means: the end of the dashboard loading interval passed to `SetDashboardLoadingTimestamps`. Behaviour must not change.

Both start paths, the training screen and the workout training screen, await `trainingSettings.PrepareArRouteFuncAsync()`, take `Clock.Now` into `timestamp3`, and later pass `startTimestamp` and `timestamp3` to `Controller.SetDashboardLoadingTimestamps`. The numeral suggests a sequence of timestamps that does not exist in these methods. The value is really the end of the loading interval that pairs with `startTimestamp`. I'll rename it to `endTimestamp` in both methods, so each call reads as start and end. This fits the same kind of cleanup elsewhere, where numbered spacing constants and tuple items get descriptive names.

This is a pure rename of method-local variables. Nothing outside each method can reference them, and `Clock.Now` is still read at the same point, after the prepare call and before `SetLoadingScreenProgressValueFake(1f, 5f)`. The value reaching the controller is unchanged. I'll check that no other local in those scopes is already called `endTimestamp`, since that would not compile. Behaviour is identical, so no new test is needed. Any existing test of the loading timestamps passed to the controller should still pass as is.